The managed class that owns the native parameter block for a context or entry list is called `gcr`. That name says nothing about what the class is. It is public, so callers see it through the `Parameters` property on `NativeContext` and `NativeEntryList`. Give it a descriptive name, so anyone reading or calling the API can tell what `Parameters` returns without tracing into the class.

Right now `NativeContext` and `NativeEntryList` each hold a private `gcr` field, create it with `new gcr()` in their constructors, and expose it as `Parameters`. `gcr` itself allocates an `f5b` block with `Crt.operator_new` and frees it in its finalizer. The only problem is the opaque name. I'm renaming the type to `ParameterBlock`, which says what it owns. I'm leaving the low-level `f4a`, `f4b`, `f5b` and `f7k` structs alone, because they mirror native layouts. Wrapping `gcr` in a second class would only add indirection, and renaming straight away is simpler.

Everything that has to change follows from that. The class declaration, its constructor and its finalizer get the new name. So do the field types, property types and constructor calls in both wrappers, and the `f5b` doc comment that mentions `gcr`. I also need to search the rest of the project for other uses of `gcr`. Behaviour stays the same: allocation and finalization are unchanged. A build is the main check. A small test could confirm that `Parameters` is non-null and of the renamed type on both a newly constructed `NativeContext` and a `NativeEntryList`.